The Expedition importer refers to rounded-rectangle pads by two different names, eMEPadShapeRectangularCorner in its shape switches and eMEPadShapeRoundRectangle in the custom-shape check, and to slotted pads as "Oval" where Expedition says obround. The pad-shape enumeration in MELibUtils is being brought in line with Expedition's terms, with a single rounded-rectangle shape. The importer must keep building and must treat rounded-rectangle and obround pads the same way everywhere it inspects pad shapes, so every check agrees on what counts as a supported or custom shape.

The importer decides per pad shape whether a layer pad is usable. Around line 203 a switch accepts Rectangle, Round, Oval, Square, RectangularCorner, RoundFinger and OctagonFinger. A similar switch around line 1053 also accepts AnnulusFinger. The local IsCustomShape helper marks AnnulusFinger and OctagonFinger as custom. For Rectangle or RoundRectangle it sets the result to the negation of InternalOptionsHelper.IsPCBPadCustomShapeRectanglesCornersEnabled(), and it treats RoundDonut separately.

The odd part is that the switches use eMEPadShapeRectangularCorner while IsCustomShape uses eMEPadShapeRoundRectangle. I can't tell from here whether those two members share a value. That needs a look in MELibUtils. If they differ, a rounded-rectangle pad passes one check and is ignored by the other. Once the enum has a single eMEPadShapeRoundRect member, both places name the same shape and that question goes away. Oval becomes eMEPadShapeObround, which is a plain rename and doesn't change which shapes these switches accept.

I keep the edits here to renaming the references and leave the case sets and control flow as they are. I don't add a fallback or re-map old names in the importer, because the enum is the single source of truth and stale names should fail to compile. Other users of the old members elsewhere in the project also need updating. Anything that maps by name or integer value, such as serialization or lookup tables, probably needs checking too, so that renumbering doesn't silently shift shapes.

A test should take a rounded-rectangle pad and an obround pad through the importer. Both should be accepted by the two shape switches. The rounded rectangle should go through the corner-option branch of IsCustomShape, so it is custom only when IsPCBPadCustomShapeRectanglesCornersEnabled() returns false. That pins down that one shape value drives all three checks together.